The scripted `type PATH TEXT` step works only on an InputField, so a script cannot set a Slider. Scenarios that need a slider at a given position, such as a volume or other settings control, cannot be driven. `type` should also accept a Slider at PATH and set it to TEXT as a number.

Today `Type` splits its argument at a space and looks for an InputField at that path or under it. When it finds one, it selects the field, sets the text and invokes `onEndEdit`. If no split leads to a field, it throws an ArgumentException. A Slider at the path falls through to that error. I could add a separate command, but reusing `type` keeps the script vocabulary small and reuses the existing path search, where PATH may contain spaces.

Inside the same loop, after the InputField check fails, I look for a Slider on the resolved GameObject. I parse the rest with `float.TryParse` using NumberStyles.Float and the invariant culture, so "0.5" reads the same under any locale. If the parse fails, the loop moves on to the next split, and if none matches, the call still ends in the error. I reword that error and the doc comment to mention Slider. Setting `slider.value` should fire `onValueChanged` as a drag would, though the slider probably clamps values outside its range. A test should check that a slider reaches the parsed value, that a non-numeric TEXT still throws, and that InputField behaviour does not change.